Two things go wrong when controls are collected and addressed in the navigator. Controls whose Data field holds a UI data object are not picked up. Child addresses end in the delimiter instead of naming the child. Every child under one parent therefore gets the same key, and address-based lookup and persistence cannot tell siblings apart.

In the collection loop I set target to ctrl and call BindingDataSingle.FindBindableField(ctrl, "Data", ...), but the result is thrown away. The test "target is IUIData" then checks the control itself, which is almost never IUIData. So controls that carry a UI data object in their Data field are never added. I assign the call's result to target, which matches how DataOf resolves a control's data. The key builder has a related fault. For a non-negative index it returns the parent's absolute address plus AddressDelimiter and nothing more, so all siblings collapse onto one key.

I append NodeName(node, index), which gives the control, IUIData or IUIGroup name. If that name is null or empty it falls back to the index. That avoids duplicates for unnamed children. Two siblings with the same nonempty name still collide, which is worth checking. I also fix the comment to describe the key correctly. Tests should check that distinct children get distinct keys, and that an unnamed child's key ends in its index. They should also check that a control holding an IUIData in Data is collected.